When several licence server requests run one after another, a later request can stall waiting for a connection until it times out, so the calls are slow or fail. Each request should release its connection once the response has been read, so back-to-back calls finish promptly.

In three places the code reads the licence server's reply with sreader.ReadToEnd() and passes the text to ProcessLicenseServerResponse. It never closes sreader. The response stream underneath it probably stays open until the garbage collector reaches it, and that keeps the HTTP connection checked out. The framework limits connections per host, so a later request in the same process can wait for a connection that is never freed and then time out. The test that activates, deactivates and validates keys in a row sends such requests one after another in the same process.

The smallest fix is to call sreader.Close() right after ReadToEnd(). Closing the reader closes the stream, which should free the connection. Wrapping the reader in a using block would also cover the path where reading throws, but it means restructuring all three methods, so I'll keep the explicit close for now. The exception path still deserves a look later. A test should time the whole sequence of refused requests and assert it stays under 60 seconds. The installer test helper should capture the child process's output so failures are easier to diagnose.